The battle test builds its own "Main Camera" and marks it to survive scene loads, but never removes it. That camera outlives the test and can become `Camera.main` for whichever test runs next. The inn roulette test, for example, now loads the inn's map with its own camera, and the leftover one can get in its way. The battle test should create only the camera it needs and leave nothing behind.

Right now the test builds a "Main Camera" GameObject early in setup. It tags it MainCamera, adds a Camera, and calls `Object.DontDestroyOnLoad` on it. Later it reaches the camera again through `Camera.main` to attach `CameraBattle`. At the end only `ActorManager` and the Battle object are cleaned up. The camera stays for the rest of the run, and because of DontDestroyOnLoad it even survives `Application.LoadLevel`. A later test that loads a scene with its own main camera could then resolve `Camera.main` to our leftover one instead.

I'll create the camera at the point where `CameraBattle` is attached, with the Camera component and the MainCamera tag. I'll hold it in a local and drop the DontDestroyOnLoad. Then I'll `DestroyImmediate` it next to the Battle object at the end. Keeping a direct reference is better than looking it up through `Camera.main` again, because that lookup could return some other tagged camera.

Moving the creation later assumes nothing in the grid, actor or `BattleInit` setup needs a main camera first. I still need to check that. A test should pin down that once the battle test finishes, no MainCamera-tagged object is left and `Camera.main` is null.